The table comparison loop and the code around it call members with one-letter names such as `A`, `a` and `e`. That makes it hard to tell what each call does, for example which `A` lists tables and which resolves one. These members should have names that say what they do, so the loop can be read and maintained. Behaviour must stay exactly the same.

Right now the loop calls `left.A(null, leftOwner, filter, objectKind, null)` to get the `TableInfo` list. It skips any table for which `leftConnection.Plugin.e(...)` returns true on the quoted qualified name, and that check happens before the status update. It then calls `left.A(table, plugin)` and `right.A(rightTable, plugin)`, and keeps only tables whose right-side result has bit 2 set. Two unrelated overloads share the name `A`, so a reader has to look at the parameter types to tell listing apart from resolving. `e` gives no hint that it is an exclusion test. I am renaming them to `FindTables`, `ResolveTable` and `IsExcluded` rather than adding comments, because comments do not fix the names at every other call site.

This is a pure rename. The plugin's exclusion method is also called from the schema comparer for procedures and views, so every caller has to move together. The same goes for the other vague members on the plugin and the connection dialog. Probably other callers exist that still need a search. A test should confirm that the same tables are listed and that excluded tables are still skipped before any status update. It should also confirm that tables whose result lacks bit 2 are still dropped without a message.